The entry picker page crashes when it is shown with no entries, because the owner label is always read from the first entry. The page should open anyway and show the usual translated fallback owner text when there is nothing to read from.

Right now EntryPickerPage sets ownerLabel.Text from this.entries[0].GetKeyInfo().GetOwner(). If that owner is null, it uses the translated fallback from Translator.Translate. If entries is empty, indexing element 0 throws before any fallback is reached, so the page fails to populate. The simplest fix is to short-circuit: check this.entries.Length == 0 first, in the same condition that already picks the fallback. An empty list then gets the same text as an entry with no owner. I'd rather do that than return early or skip the assignment, because the rest of the method, such as the url-driven infoButton tag, should probably still run, and the label should not be left blank.

The same first-element read exists in ItemSelectionPage (owner text) and SelectionPage (layerMessage description), so I'm applying the matching length guard there too. The SelectionPage comment that warns about the throw also needs updating. A test should cover three cases: an empty entries array gives the fallback text without throwing, a first entry with a null owner still gives the fallback, and a non-null owner is shown as is.